The disconnect notice raised when a connected link fails is queued under a bare 999, and elsewhere the skill-fish rabbit type (3) and the bomb coin (39) are also bare literals. Readers cannot tell what these numbers mean or where each id is defined. Each should use its named id, with no change in behaviour.

Today ExceptionHandler only acts when netStatus is ConnectSuccess. It calls CloseNet first, so no second disconnect gets queued, then encodes ex.Message and passes it to HandlePacketData under the literal 999. The doc comment has to warn that 999 is queued as-is and reaches a handler only if one is registered for it. That warning exists because nothing ties the number to the id that disconnect handlers register with. I will queue it as (int)InnerMsgDef.DISCONNECT, so sender and receivers share one definition, and drop that sentence from the comment. Before doing so I need to confirm that DISCONNECT holds the value 999 and that whoever listens for the disconnect registers through the same member. Otherwise the notice would quietly stop reaching anyone.

The same cleanup applies to the other literals. FishSkillInitToS gets FishSkillType.Rabbit instead of 3. The drop-coin type gets DropItemType.BombCoin instead of 39. The enum comments that describe these as literals change to match. A test should check that an exception on a connected link queues exactly one message with the disconnect id and the exception text. It should also check that a failure while still connecting queues nothing here.